Bonus popups, and any other popup queued while one is open, can appear stacked on top of each other instead of one after another. Each queued popup should wait until the one before it has been closed, so players see them one at a time.

Today `GuiBase.RunPopupQueue` calls the head action and removes the head as soon as that call returns. `ShowBonus` probably returns once the popup is on screen, so the queue empties while the bonus popup is still open. The next `AddPopupQueue` call from anywhere then sees a count of one and opens a second popup over the first. The queue is being changed so that the head stays in place until its popup closes. `RunPopupQueue` becomes the "this popup closed" call: it removes the head and runs the next entry.

For `ShowBonuses`, this means the close callback passed to `ShowBonus` has to call `GuiBase.RunPopupQueue()` before it queues the next bonus. If it does not, this bonus's entry stays at the head forever and blocks every later popup. Freeing the queue first also covers the case where nothing else is waiting. Then the next bonus's `AddPopupQueue` call takes the count to exactly one and starts at once. Any other popup that was already waiting runs first, and the next bonus goes in behind it. Popups that are lost on a scene change are handled on the prefab side. A test should queue two bonuses, then queue another popup while the first bonus is open. It should check that only one popup is ever open at a time, that all of them appear in order, and that `onClose` fires after the last bonus closes.